The parameter name in StorePreferenceForControl is misspelled as "perferenceIdentifier". Correct it to the proper spelling throughout the method so the code reads cleanly and the typo does not spread into new code or searches. Behaviour must stay the same.

StorePreferenceForControl reads the control's value through GetControlValContaining, casts it to a string, and, when that string is not null, either overwrites the existing entry in prefs or adds a new one under the given key. The key parameter is spelled "perferenceIdentifier", which is a plain typo. It makes the code harder to read and harder to find when searching for "preference". I want to rename it to preferenceIdentifier everywhere it appears inside the method: the signature, the ContainsKey check, the indexer assignment and the Add call.

The method is private, so the rename probably needs no edits outside its class. It is still worth checking for any named-argument call that uses the old spelling. The doc comment does not mention the parameter, so it can stay as it is. This is purely a rename, and the control flow stays exactly as it is. Existing tests on preference saving only need to keep passing. A null selectedValue still leaves prefs untouched, and a non-null one still adds or replaces the entry.